Assigning a wrapped array to a slice of itself gives wrong results. Today the slice bounds are ignored: a negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow the same slice semantics as assignment from any other source.

Today MpSetItems compares the unwrapped source with the target Hyperlink array. When they are the same object, it does not look at start or stop, only at the sign of step. If step is negative it reverses the whole array in place. Otherwise it copies each element onto itself, which changes nothing. Only a full-array assignment comes out right. Something like a partial reversed slice of itself, or a shifted self-slice, silently does the wrong thing. The special case exists because reading the source while writing into it would pick up slots that were already overwritten.

I want to take a snapshot with arr.Clone() when arr == src, then fall through to the normal enumeration path. That path then handles bounds, step and length checks the same way for every source. Patching the in-place branch to honor bounds would just duplicate the slice logic. The old else has to go so the normal block always runs. The sibling array wrappers (HeaderFooterCommand, ReferredArea, PivotFilter, Font, CellArea, and others) get the same treatment. Some of them also lose an early return 1. Tests should cover self-assignment with a partial slice, a negative-step partial slice, a step of 2, and a length mismatch, comparing each against the result from a separate copy.